The NVM sequence and packet classes take their byte buffers by `ref` when copying data into or out of a row buffer. Every caller therefore has to write `ref`, and the signature wrongly suggests the method might swap out the caller's array. The copy methods should accept an ordinary array argument and leave the caller's buffer reference alone. The bytes copied into a sequence or packet, and into a row before it is written, must stay exactly the same.

When reading NVM, each received row in `rxRowBuf` is split into `NVMSequence` or `NVMPacket` objects. Each object's `StoreData` copies its slice from offset `i * nvmInfo.SequenceSize` (or `PacketSize`). When writing, `LoadData` fills `txRowBuf` at the same offsets, up to `SequenceLength` or `PacketLength`, and `NVMWriteRow` then writes the whole row. These calls pass the buffer as `ref rxRowBuf` and `ref txRowBuf`. A byte array is already a reference type, so `ref` only matters if the callee assigns a new array to the parameter. A copy routine has no reason to do that.

I plan to make `StoreData` and `LoadData` on both classes take a plain `byte[]` and update these four call sites to pass the buffers directly. First I need to confirm that neither method ever reassigns or resizes its buffer parameter. If one did, the caller would silently stop seeing that change once `ref` is gone. I also need to find any other callers of these methods in the project and update them, or they will fail to compile. `NVMWriteRow` keeps its `ref` parameter here. Changing it is a separate question and needs its own check of whether it replaces the buffer.

A test should pin down the round trip. Fill a row buffer with known bytes and store it into several sequences and packets at their row offsets. Then load them back into a fresh row buffer and compare. This covers the last slot in a row, where the offset plus the size reaches the row end, and it covers lengths shorter than the slot size. Those must leave the rest of the slot as it was.